The TrackEditor screen has collected small bits of clutter in its camera and picking code. It builds a translation by zero instead of using the identity matrix. It reads the device viewport a second time for no reason. It writes the camera rotation speed and field of view as bare numbers. It sets a matrix to identity and then overwrites it at once. I want these spots tidied so the intent reads plainly, with no change in how the editor behaves. That way the math is easier to check and maintain.

In the mouse-picking code, the editor builds the world matrix with Matrix.CreateTranslation(0, 0, 0). That is just the identity, and Matrix.Identity says so directly. Between the two Unproject calls it also assigns BaseGame.Device.Viewport to vp a second time. Nothing in that stretch changes the viewport, so the reassignment can go and the one local can serve both the near and far points. In the matrix-editing code, mat is set to Matrix.Identity and then overwritten by startMatrix on the next statement. That dead store can fold into a single initialization.

The constants are the other half. The camRotSpeed literal 0.62831855f is pi/5, which its own comment already says, so MathHelper.Pi / 5 states the meaning and stays a compile-time constant. The field of view is computed as 45 * MathHelper.Pi / 180.0f with a comment explaining it is pi/4. MathHelper.PiOver4 replaces both the arithmetic and the comment. For the aspect ratio I write (float)vp.Width / vp.Height. That gives the same float division as the old double-parenthesized cast on Height, and it matches the form I am using in the other camera setup, so the projection code reads alike everywhere.

None of this should change behavior. The pick ray, rotation rate and projection all get the same values, give or take float rounding in the constant expressions, which should be negligible. The risk is low, so a targeted test is optional. If I add one, it should pin that the projection built from the current viewport matches the previous FOV and aspect, and that picking a known screen point still yields the same ray.